The graphics quality button in settings does not cycle properly. On medium, pressing it keeps medium. From high it jumps straight to low, so medium is never reached. Each press should step down high, medium, low, then wrap back to high, updating the icon and quality level.

The handler reads the current value into GraphicsControl and picks the next state. A branch above this one writes 3, loads the "high" sprite and sets quality level 5; probably it handles the low state. The branch for GraphicsControl == 2 writes 2 back, loads "medium" and sets quality level 2, so a press on medium changes nothing. The branch for == 3 writes 1, loads "low" and sets level 0, so high skips medium entirely. The conditions are attached to the wrong bodies. I swap the two comparisons so high (3) goes to medium and medium (2) goes to low. Each body stays the same, so the stored value, sprite and quality level still match one another. That is a smaller and clearer fix than rewriting the branch bodies.

I should confirm that the branch above really tests for 1. The cycle only works if low wraps to high. I also need to check what value is used when "GraphicsControls" has never been saved, and whether any startup code maps 1, 2 and 3 to the same sprites and levels. A test should start at each of the three values and press once. It should check the saved value, the sprite and the quality level, and confirm that three presses return to the starting state.